Each time the Vitals examination page appears after all seven vital tiles are filled in, the Vitals tab gets recorded as checked again. The exam and supervisory counters keep climbing and duplicate entries pile up. The tab should count only once per appointment.

Right now the block runs whenever HomePages.Examination_Home.vitalsCount is at least 7. That is true on every later appearance too, so ExamTabCount and AssessmentsView.SupervisoryCount are incremented each time, and another Vitals record is stored. The count threshold on its own can't tell a first completion from a revisit. I could reset vitalsCount after recording, but other code probably reads that shared count, so I'd rather not change what it means.

The shared AssessmentsView.AllTabsList already holds what has been recorded. So I add a second condition: do nothing if it has an entry whose tabName is "Vitals" and whose appointemtnId matches Home.Date_Shifts.strAppointmentId[clientIndex]. I compare the ids with Equals in case the types differ. A null list has to count as "not recorded", so I write the lookup as ?.Any(...) != true. A test should check that repeated appearances for one appointment add exactly one entry and one increment each, and that a different appointment is still recorded.